Reading values back through a view of a constraint gives wrong numbers. When I slice or index a multi-dimensional constraint, or stack such views, the levels and duals come back from the wrong positions, or from too few rows. Duals read through a slice or index of a variable's upper or lower bound constraint are also wrong. Existing tests miss this because their duals are all equal. I want sliced, indexed and stacked constraints to report exactly the entries they cover, in order, so that reading results through a view always matches reading the whole constraint.

The loop that walks a multi-dimensional slice to gather levels or duals has two faults, and it appears twice, once per routine. It keeps the position counter pos in reverse dimension order, with the innermost dimension first. Inside the loop, repos[0] advances by the last stride. The carry condition, however, compares pos[t] against nsize[t], which is the size of the outermost dimension when t is zero. With a 1-by-2 slice of a 2x2 constraint, the counter therefore wraps at the wrong bound. The second fault is in the carry itself. It resets pos[t] and bumps pos[t+1], but it never advances repos[t+1] by the stride of that dimension. The later copy of repos[t] down to the lower levels therefore restarts from a stale offset.

The fix stays inside the existing loop. The carry should compare pos[t] against nsize[nsize.Length - 1 - t], so the counter and the sizes use the same reversed order. When the carry moves into level t+1, it should add strides[strides.Length - 2 - t] to repos[t+1]. That index is the stride of the next outer dimension in the same reversed order. I could rewrite the walk as a plain decode of each flat index into a key, but the incremental form is already in place in both copies. Fixing the two index expressions keeps it cheap and local. Both copies need the same edit, or one path stays broken.

Bound constraints have their own, separate bug. A bound constraint on a variable keeps a First offset and Strides into the origin constraint. Dual_values, however, passes the caller's start, strides and idxs straight to Origincon.Dual_l or Dual_u. Those values are local to the view's own shape, so a slice of an upper bound reads the origin's first entries. In the range form, I will decode start with Shape_p.Idxtokey and rebuild the origin offset from First plus key times Strides. Then I will hand over the view's own Strides. In the index-list form, I will map each index the same way into an origin index before delegating.

The edge cases matter here. A one-dimensional slice never reaches the carry loop, which is probably why the simple cases passed. A single-element Index on a 2-D constraint has every nsize equal to 1 and should carry through cleanly. A stack of a slice with the full constraint mixes both the range path and the full path in one result vector.

The old 2x2 test maximized Sum(X), so every dual was 1 and any wrong offset still passed. I will use weights [[5, 6], [7, 8]] instead, so every dual is distinct and a misplaced read shows up. The tests then cover several reads. One is a column slice of the duals, which should be 6 and 8. Another is a single Index level. A third stacks a slice with the whole constraint and checks six levels and six duals. Further tests slice and stack a 2x2 constraint's duals, stack two row slices of a 6x2 constraint's levels, and read duals from slices and reordered indexes of UpperBoundCon.

I also want to check nearby behaviour while I am here. The string of a sliced constraint should still show its own terms, such as "3 x[0]". A constraint should also accept terms later through Add, including a dot product with a PSD variable and the PSD variable itself. That test fixes X and expects t = 6 and Y = -X. If either check fails, the cause still needs a look in those code paths.